GetGisLayers and GetCustomMapTypes return lazy queries, so the database is read when the caller enumerates the result rather than inside the database call. That lets reads happen outside the intended access scope. Both methods should return fully materialized results.

Right now GetGisLayers hands Database.ExecuteAsync a lambda that returns db.Table<GisCompactEntry>().Select(x => x.Data). That is only a deferred query, so ExecuteAsync returns before any rows are read. The real read happens later, whenever the caller enumerates, which is outside whatever scoping or synchronization Database.Execute/ExecuteAsync probably provides around the connection. The existing comment even says this outright. GetCustomMapTypes has the same pattern with MapEntry.

The fix is to call ToList inside each lambda so the rows are read within the call. I am not changing the return types to List or dropping the Execute wrappers, because callers depend on IEnumerable and those wrappers exist to manage db access. I also update the comment to say the rows are read in the call. One side effect is that each enumeration no longer re-queries, so callers now get a snapshot. A test should show that entries added after the call do not appear in the returned collection, and that enumerating the result after the call works with no connection in use.